Rebuilding the motion display list throws when a horizontal pair's or triplet's H1 file name has no entry in the set map. The comments say such motions should simply be left out of the list. The list should build without an exception and skip those motions.

Right now both the pair branch and the triplet branch index setMap directly with MotionH1.FileName and then pattern-match the result. If the key is missing, the indexer probably throws KeyNotFoundException, assuming setMap is a dictionary, so the whole rebuild of MotionDisplayList fails. The comments above each check say a missing entry or one of the wrong shape should just drop the motion. Only the wrong-shape case actually behaves that way today.

I'll switch both lookups to TryGetValue and fold the type pattern into the same condition. A miss and a mismatch then take the same continue. I could check ContainsKey before indexing, but that looks the key up twice. I could also catch the exception, but that hides real faults. The matched case stays as it is: a single IMotion for pairs and an (IMotion, IMotion) tuple for triplets. A test should put a pair and a triplet whose H1 is missing from the map next to valid ones, and assert that only the valid ones appear, selected.